When the digitizer config array is longer than the result array, the call is reported as failed, but the code can still run past the end of the result array and throw. It should report the failure cleanly and fill only the entries both arrays have.

Right now I compare `configLength` against `resultLength`, and when config is longer I set `status = false` as an internal error. The existing comment says the loop below still runs in that case, and it walks `i` up to `configLength`. It writes `m_Result.MMRXInputDigitizerResultArray[i]`, so once `i` reaches `resultLength` it indexes past the end of the result array and throws. That exception replaces the clean false status the caller expects.

I want to keep the mismatch reported as a failure while still filling every pair that exists. Adding `i < resultLength` to the loop condition does exactly that. I prefer it to returning early because entries that match still get their limited sample rate, acquired points and packing, and `status` still carries the error. A test should use a config array longer than the result array and check three things: no exception, a false status, and the first `resultLength` entries filled. The equal-length case should behave as before. I also rewrite the comment so it matches the new behaviour.